Reviews whose text contains a double quote come out cut short. The US crawler stops reading the review body at the first escaped quote inside the embedded JSON, so customers' words go missing. Quoted reviews should be captured in full, with the quotes shown as plain quote characters.

Right now the US crawler pulls ReviewBodyHtml from the page JSON with a "reviewText" pattern whose capture is one or more characters that are not a double quote. A review like Sounds \"crisp\" and clear appears in the source with backslash-escaped quotes, so the capture stops right after "Sounds \". The backslash stays in the text and the rest of the review is lost. The result then goes through HttpUtility.HtmlDecode, which leaves backslashes alone. I could move to a full JSON parser, but every other field here is also read with a regex. The smaller fix is to change the capture so it accepts either a backslash followed by any character, or any character that is neither a quote nor a backslash. That way an escaped quote no longer ends the match. After matching, I turn each \" back into a plain quote. Other escapes such as \n or \\ are still left as they are, which I accept for now.

The PT and PL crawlers read review text in the same broken way, so I apply the same capture and unescape to them. In PL the outer Matches pattern, which marks out each review block, also needs the new character class. Without it the block would end early at an escaped quote. A test for the US crawler should feed in a reviewText with escaped quotes and expect Sounds "crisp" and clear back in full.